The body-turning test only checks that the body turns opposite ways when the mouse is on the left versus the right half of the window. It does not check vertical mouse movement, so a broken pitch response above versus below the middle could go unnoticed. The test should cover that too.

Today the test converts the game, gets the window rectangle and moves the mouse to the left and then the right side. It reads the Euler angles of "Body" after each move and asserts opposite signs on y and z. Nothing exercises the x rotation, which is probably the tilt that should follow the cursor up and down. So a regression in vertical aiming would pass unnoticed.

I'll extend the same test rather than add a new one, since it already has the game and window set up, and rename it to say it also covers above and below the middle. I'll move the mouse to x offset 960 from window.left, with y at window.top + 100 and then window.bottom - 100. The test should pin down that top.x is below zero and bottom.x is above zero, with both vectors in the failure message. The 960 offset probably assumes a window about 1920 pixels wide. It only needs to sit away from the edges, so an exact centre doesn't matter. The 100-pixel margins keep the cursor inside the window.